In the update-check and download code, each block that cancels its HTTP client declares a local `cancelClient` delegate. The variable is assigned inline and never read again, which adds noise. It should go, with cancellation behaving exactly as it does today.

The manifest read and the release download each link the caller's token to a timeout. The manifest gets `CancelAfter` of 30 seconds and the download gets 5 minutes. Both then register a callback on the linked token that disposes the `HttpClient`, so an in-flight request or stream read aborts. In both places the lambda is first stored in a local `Action cancelClient = null` and assigned inside the `Register` call, but nothing reads that variable afterwards. It looks like it was meant to be kept for unregistering or reuse, but the `using` on the returned registration already handles cleanup. Keeping the local only suggests a purpose it doesn't have.

I'll pass the lambda straight to `linked.Token.Register` in both blocks and drop the declarations. The disposal order stays the same: the registration is disposed before the client. The timeouts also stay unchanged. No other code in these blocks should depend on the local, though I'd still search for the name to be sure. A test only needs to confirm that cancelling the caller's token, or reaching the timeout, still aborts the manifest read and the download.